Many source files in the DravoVo client carry `using` directives for namespaces they no longer use, and some of those namespaces may no longer exist. This clutter hides real dependencies and can break or slow the build. Each file should import only the namespaces it actually needs.

This file opens with a long block of `using` directives. Among them are DravoVo.Camera, DravoVo.Camera.Models, DravoVo.Controls, DravoVo.DragDrop, DravoVo.Storage, DravoVo.Controls.Prompt, DravoVo.Interfaces, DravoVo.ControlObjects, DravoVo.Maintenance, DravoVo.UITypeEditor, DravoVo.SignalRHubs and the DravoVo.Api.Model namespaces. The code under namespace DravoVo probably no longer refers to any type from these. Some of the namespaces may not be defined anywhere in the project, and a dangling `using` of that kind is a compile error, not just a warning. The same stale imports appear across many other files, so I am cleaning them up everywhere at once instead of leaving dead dependencies behind. I keep the imports that are still used, such as Artefact.Animation, DravoVo.Utils, DravoVo.TouchUtils, System.Windows.Interop and System.Windows.Media.Effects.

Before removing each directive, I need to confirm that no type name, extension method or XAML-linked partial in the file still resolves through it. Extension methods are the easiest to miss, because nothing at the call site names the namespace. The check here is a clean build with no new unresolved-symbol errors, and no behaviour should change.